In the first boss fight, the heal and magic actions can be picked even when the player lacks the MP to pay for them. They should do nothing unless the player has enough MP, so spells can't be cast for free.

Right now HealButton starts HealVoid if Healing is false, ButtonCooldown is 0 and StartBattle is 1. UseMagicButton starts MagicVoid under the matching conditions with Magic. Neither checks PlayerMP, so the coroutine starts whatever the player's MP is. I'll add the MP requirement to each guard: PlayerMP >= 2 for heal and PlayerMP >= 10 for magic. I'm assuming those are the amounts the coroutines charge. I still need to confirm that against what HealVoid and MagicVoid actually deduct. Checking at the entry point means wichSelectPos, cooldown and state flags stay untouched when the action is refused. Checking inside the coroutine would start a turn before refusing it. The comparison is >=, so exactly 2 or exactly 10 MP is still enough.

The test should give the player 1 MP, start the boss, and try heal and then magic. After each attempt PlayerMP should still be 1, Healing and Magic should still be false, and the boss HP should be unchanged at 300.